The Hardware data-access code no longer builds against the hardware schema. The schema's field list has dropped the radio-specific Radio_ID and HardwareGuid members in favour of general hardware naming, but this class still refers to both. It uses them to link billed assignments, to name the component, and to look up a radio together with its active accounts for a work order. These paths need to work against the current schema. Billed-assignment linking, the work-order account lookup, and selecting a single record by GUID must all behave as they do today.

Today the class builds a DAOBaseHelper for "Land Radio". It sets BilledAssignmentPrimaryNameField and ComponentName to the unqualified column that hardwareSchema.Fn returns for Schema.Hardware.Fields.Radio_ID. The work-order lookup builds a formatted SQL string. It selects the qualified HardwareGuid, Equipment_Flag, Radio_ID and Platform_Name columns from workOrderSchema.LandRad. It LEFT JOINs an active-accounts subquery on Radio_ID = ActiveAccountsItem_Number_or_Name, and it filters with HardwareGuid = the quote-escaped GUID taken from p_modelState.HashTable("GUID").

The cause is in the schema. The Fields list for Hardware no longer has Radio_ID or HardwareGuid, so every Fn call that names them fails to compile. The surviving list still has HardwareKey, Equipment_Flag, Platform_Name and the rest, and the replacements are probably Hardware_Identifier and GUID. I need to confirm that both exist in the enum and that Fn maps them to the real column names. The SQL text comes straight from those names, so a wrong mapping would compile but fail at run time.

I could put aliases back into the enum so this class compiles unchanged. That would bring back the very naming the schema change removed, and it would leave two members that point at one column. So I am pointing every reference at the new members instead. That means the billed-assignment name field, the component name, the GUID column in the select and in the WHERE, and the identifier column in the select and in the join. The qualified/unqualified flag stays exactly as it is at each call. The billed-assignment link and ComponentName stay unqualified, and the query columns stay qualified. The comments also say Radio_ID, and they should follow the rename so they don't describe a column that no longer exists.

The join behaviour should not move. The match is still on identifier text rather than GUID. The LEFT JOIN still returns a radio with no active account, with null account columns, and a radio with several matching accounts still comes back once per account. The WHERE value keeps its single-quote doubling. The format placeholders are positional, so I only swap arguments in place and don't reorder them. That keeps {29} as the GUID column and {30} as the value.

Other code probably refers to the old members too: display keys, insert/update routines, or other DAOs that join on the radio ID. A project-wide search for Radio_ID and HardwareGuid is needed. Any stored procedure or view that still uses the old column names needs a look as well, since only the enum mapping is changing here.

A test should fetch a record by GUID and check the result. A radio with no active account should still come back once, with null account fields. A radio with two active accounts should come back twice. A GUID containing a quote should not break the query. Billed assignments should still resolve through the unqualified identifier column, and the generated SQL should carry no leftover reference to the old column names.